When a battle is shown, nothing in the output says whether actions are still playing out on the game's clock. Tests and users reading show after a move cannot tell a settled board from one still animating, so they act on stale state. The battle output should report actions still playing.

show_battle prints the battle type, round, state and whose turn it is, then each player's mana, tower, hand and units. It does not say whether the ActionManager still has actions queued. After a move, the test helper after_move waits until its done predicate holds or the turn has passed. If it is still the player's turn, it then sends "wait 1" and show. That waits blindly and hopes the move's actions have finished. If they have not, units' HP or tiles in the output may not yet reflect the move.

I'll print one extra line under the battle header, the ">   actions playing: N" count from NumActionsRemaining. It only appears when ActionManager is non-null and the count is above zero, so a settled battle prints exactly as before. A count is more useful than a bare flag when debugging. after_move then needs its predicate changed, so done also requires no line starting with ">   actions playing". A test should check that the line disappears once the actions finish.